Columns such as mpixaddress's startdate and stopdate are declared as date-only, even though the database stores a time as well. Any time of day is therefore probably lost or mishandled when rows are read or written. These columns should keep the full date and time, matching how the data is really stored and used.

Right now mpixaddress declares startdate and stopdate with DataType.Date, and many other table definitions do the same for their timestamp-like columns: logdate, eventdate, createddate, deleteddate, completeddate, requestdate and others. For columns that are really timestamps, a Date declaration probably makes the data layer truncate the time or bind the parameter with the wrong type. Those columns should carry DataType.DateTime. I'm changing only the declared type and leaving the property mapping, primary flags and MaxNumKey values as they are, so key generation and column order stay put. One comment says a Date column is backed by a DateTime field, which suggests the backing fields are already DateTime, but I still need to confirm that for each class.

This is one pattern spread across many table classes, so the same edit has to be made in each of them, written in whatever style that file uses. I also want to look for any code that relies on these columns losing their time part. A date-range filter on startdate or stopdate is the likeliest place for that. A good test is a round trip: write a value with a non-midnight time to startdate and check that the same time comes back on reload. I'd also confirm that the default-date value still loads correctly.